The character selection screen hardcodes its gift price (200 coins) in two places: the label shown to the player and the amount checked and charged. It also hardcodes the cutoff of five unlocked characters between unique and random unlocks. These values should come from one shared game configuration. That keeps the display and the charge in sync, and lets designers tune them without hunting for literals.

Right now `Start` writes the literal 200 into `randomCharCostText`. The purchase handler separately checks `Data.GameData.money >= 200` and calls `addMoney(-200)`. Changing the price means editing three literals, and missing one shows the player a price that differs from what is charged. The unlock path also compares `unlockedCharsID.Count <= 5` to choose between `getUniqueCharacter` and `getRandomCharacter`. That is another tuning knob buried in logic. Other screens have the same problem, such as the powerup cost of 50 and leaderboard IDs, so I'm moving these into the shared `GameSettings` class rather than adding a local constant here.

I'll read `GameSettings.giftCost` everywhere the 200 appeared and `GameSettings.uniqueCharacterCount` for the 5. The comparisons must stay `>=` and `<=`, so behaviour is unchanged as long as the settings hold 200 and 5. The comments still quote those numbers and will go stale if the settings change. A test should pin that the displayed cost equals the deducted amount. It should also check that a player with exactly the cost can buy, and that the unique/random switch happens right after the configured count.